When a flash sale that is meant to sit just out of the player's reach is priced in grubs, its price comes out wrong. The out-of-reach check and the displayed old and sale prices mix the coin cost with the grub cost. A grub sale should be priced from the item's grub cost and land just above the grubs the player holds.

In FlashSale's premium branch, the discount options that get left out are chosen by comparing Floor(saleItem.Cost - percent * saleItem.GrubCost) against GameState.Instance.GrubCount. That subtracts a grub-based discount from the coin price. The saleItemOldCost and saleItemCost getters also always start from saleItem.Cost when the sale is not an IAP sale, even when _usePremium is set. So a grub sale shows and charges a coin-sized number. I will use GrubCost in the out-of-reach comparison and have saleItemOldCost return GrubCost when _usePremium is set. saleItemCost will then discount from saleItemOldCost, so the two getters cannot drift apart again. The IAP path stays as it is.

To test this, I load a state with 8 grubs and give the player a huge coin balance, so a coin sale is probably never out of reach. I force chanceOfJustOutOfReach to 100 and start the sale repeatedly, since the item and discount are picked at random. Each time the sale must be premium and its cost must fall between 9 and 90. That means above the grubs held, and no more than the largest grub price the test assumes.